The "not yet started" state of the shared initialization level has a different spelling in each component: Non in the scheduler, Uninitialize in logging, EMPTY in database access. The scheduler should use the one agreed name for that state, so it builds against the unified enum and reads the same as its peers.

Today the scheduler sets its `level` field to `InitializeLevel.Non` when it is created. The startup stage accepts only `Non` or `SecondEnd`, so it runs on a fresh instance or after a full shutdown. Any other level yields a `GaiaException` with `KERNEL_ILLEGALCALL` and a message that includes the current level. The logging and database-access components are moving their equivalent checks to `InitializeLevel.None`, so the scheduler has to follow. I could keep the old spelling alive as an alias, the way the user enums carry alternate names. That would leave several names for one state, which is what this cleanup is meant to end, so I rename it at both the field initializer and the start check.

Behaviour should not change. The field is initialized explicitly, so nothing depends on the enum's underlying number, and the `SecondEnd` restart path stays as it is. I still need to search the project for any remaining `Non` references. A test should pin down three things: a fresh scheduler starts, a fully shut-down scheduler starts again, and a start from any intermediate level reports the mismatch error.